The blueprint capture studio code borrows unrelated named constants for its own tuning numbers. The frame-time floor and the matrix skew check use the move-undo distance, the zoom clamp uses a gizmo sensitivity, the capture field-of-view floor uses a renderer extent, the key light pitch uses a selection range default, and the fill light intensity uses a rotation gizmo scale. Changing any of those constants for its own feature would quietly change camera, lighting or skew behaviour here. Each studio value should stand on its own, readable where it is used, and keep today's behaviour.

Today the studio's camera update clamps Time.unscaledDeltaTime between MoveUndoMinDistance and 0.05f. The scroll zoom raises 0.86 to the power of scroll times speedMultiplier clamped between BlueprintGhostGizmoSensitivity and 2.5f. The PNG capture clamps camera.fieldOfView between RendererFallbackMaxExtent and 55f. The key light is rotated to Euler(SelectionRangeDefault, -30, 0), the fill light intensity is set straight to RotationGizmoMinScale, and the skew test compares the absolute dot products of the normalized matrix axes against MoveUndoMinDistance. None of these names describe what they control in this context. A field-of-view floor has nothing to do with a renderer extent, and a light pitch in degrees is not a selection range.

The cause is that one number was reused because it happened to match, not because the concepts are linked. That coupling is fragile. If someone tunes the undo distance for moves, the frame-time floor and the orthogonality tolerance shift with it. If someone raises the selection range default, the key light tilts. I want each of these to become the number it needs to be, stated right where it is used: 0.001 for the frame-time floor and the skew tolerance, 0.35 for the zoom multiplier floor, 28 degrees for the capture FOV floor, 50 degrees for the key light pitch, and 0.55 for the fill intensity. The surrounding comments already talk in concrete numbers (the 0.86 factor and the 8.6 and 11.6 example), so literals fit the style.

I could instead introduce new, properly named constants for each role. That is reasonable for values shared in several places, but these are mostly single-use tuning values local to one method. A literal next to a comment reads more directly than another field to chase. The skew check repeats 0.001 three times in one expression, which I accept because the three comparisons are plainly the same tolerance. The other files in this namespace get the same treatment, such as marker colours, snap tolerances and the 256-pixel thumbnail size, so consistency argues for literals throughout.

The main risk is a silent behaviour change. If any borrowed constant does not currently equal the literal I write, the studio will behave differently. I need to check each one: MoveUndoMinDistance against 0.001, BlueprintGhostGizmoSensitivity against 0.35, RendererFallbackMaxExtent against 28, SelectionRangeDefault against 50, and RotationGizmoMinScale against 0.55. Only if they match is this a pure clarity change. Two places are sensitive. The frame-time floor matters because the comment promises keys still move the camera when the frame time reads near zero. The skew tolerance decides when a transform is treated as non-orthogonal, so a larger value would hide real skew.

Beyond these hunks, the borrowed constants themselves stay, because their own features still use them. I should probably search for any remaining cross-feature uses of the same names elsewhere in the namespace, since similar reuse clearly exists in the marker, thumbnail and snap code. Doc comments that name a constant in prose, like the thumbnail summary, should state the number instead so they do not go stale.

A test should pin the observable values. The capture camera's FOV should clamp to between 28 and 55. One scroll notch at multiplier 1 should turn a distance of 10 into 8.6 going in, and into about 11.6 going out. A multiplier below 0.35 should behave as 0.35. The studio key light should have a 50-degree pitch and -30 yaw, and the fill intensity should be 0.55. The skew check should report false for an orthonormal rotation matrix and true once an axis pair's dot product exceeds 0.001.